The menu and in-game GUI scenes are missing several pieces the game expects. There is no Info page (stars, total score, speedy count, score to beat, avatar, challenge). The main menu lacks get-full, achievements, leaderboards and info buttons, options lacks restore, worlds lacks unlock, success lacks share, and the GUI has no "my best" or score-to-beat texts. Tests currently patch these in by hand. Also, in endless mode, going from the tutorial to the next stage leaves the GUI stuck. The scenes should provide all of this themselves, and endless play should carry on cleanly from stage to stage.

Today the menu scene builds a "Congratulations" page with MenuType.Info at depth 100 and also points mm.ballSelector at it, so one page does two jobs and neither is a real info page. The main page has only Play, Options, Quit and UnlockAll. In the GUI scene, scoreToBeatPivot is an empty object, and the success, tutorial and balls pages lack parts that the scripts reach for. The tests make up for this by hand-building MenuInfo holders, store buttons and a Share button before tapping them. That means they test their own scaffolding and not the scene.

I will replace the congratulations page with an "Info" page of the same type and depth. It gets a Back button to main and a MenuInfo with collectedStars, totalScore, speedyValue, scoreToBeatNick, scoreToBeatValue, an avatar plane and a Challenge button. The page is reached from an Info button on the main page. mm.congratulationsMenu is then no longer set, and the menu scene no longer assigns ballSelector. I still need to check where else congratulationsMenu is read, so nothing dereferences a null. The GUI scene keeps setting ballSelector to its own Balls page. The main page also gets GetFull, which is stored as removeAdsButton so the menu manager can hide it, plus Achievements and Leaderboards. Options gets Restore, Worlds gets Unlock and Success gets Share. UnlockAll goes through Plane, probably so it has a renderer to show or hide like the other plane-backed objects. That is worth confirming against what Plane adds.

In the GUI, the score-to-beat pivot gets its children: MyBest, MyBestWP8, Nick, ToBeat and an Avatar plane. Then whatever fills scoreMyBest on entering endless has a target, and the test can read "700" after SetScoreClassic(700).

The endless bug is subtler. Success sits at 120 and tutorial at 140 from the main page at 100. Switches between these pages happen while the GUI is frozen, and such a switch probably only completes when the target page is close. From far away it never arrives, so input stays disabled. Rather than teach the transition to run under frozen time, I will move Success to 101.8 and Tutorial to 98.2, close to Main on either side, and leave Failed at 130 and Balls at 150. A comment will explain why the odd depths matter. This is less invasive than changing the menu transition code, which other menus rely on. I will also give the Balls page a GuiPause, probably so entering and leaving it pauses and resumes properly and the camera culling mask comes back to -1.

Stage() becomes public so tests can register a real three-can stage for "w1_01" instead of a bare LevelConfig. That makes the tutorial-back test see 3 balls, not the hand-set 2. The test helpers that built fake Info pages, store buttons and share buttons go away, and the tests tap the real scene paths instead: MenuManager/Menus/Main/Info, Main/GetFull and GUI/Menus/Success/Share.

The tests should pin down several things. The Info page fills its texts when opened, and its values refresh when you go back and reopen it. Opening the endless tutorial shows "700" as my best. Tutorial Back creates the stage's balls and returns to Main. After a win, Next moves to level 1 with score 300, the current menu is Main, input is enabled and Pause still opens. Coming back from the Balls page leaves the culling mask at -1. Share from the success page writes CK3_score.jpg.